When a seagull enters hide mode, its choice of random tile and its choice of hiding corner both assume the island is 64 by 64 tiles. If the map size is configured differently, off-map gulls may pick tiles that are missing or that leave part of the map out, and gulls may fly to a "corner" that is not the real edge of the map. Gull hiding should follow the island's actual column and row counts, so that resizing the map does not quietly break gull behaviour.

In hide mode, a gull with no current tile picks one with Tile.getAt(Random.Range(0, 64), Random.Range(0, 64)). It then snaps to the nearest corner by rounding coordinate / 64 and multiplying by 63. Both numbers are hardcoded map dimensions. IslandGenerator already exposes NUM_COLUMNS and NUM_ROWS, so the fix is to use those: x gets the column count and y gets the row count. A non-square map then works too. Corners become (NUM_COLUMNS - 1) and (NUM_ROWS - 1), and the division uses a float cast so the rounding still yields 0 or 1. I'm deriving everything from the generator's constants rather than adding a local map-size constant on the gull, because a second copy could drift out of sync again.

Edge cases: Random.Range with int arguments excludes the upper bound, so the random tile stays within 0..N-1. A coordinate exactly at the midpoint rounds under Mathf's banker's rounding, which is the same behaviour as before. The comments still mention 0-63 and the 40/64 example. Those remain true only for the 64 case, so I should probably reword them or leave them clearly as examples.

While here, I'm renaming the movement locals. newPositionDiff becomes heading, and newPosition becomes step, because the vector is a per-frame translation, not a position. The behaviour does not change.

A test should set up a non-64 map, for example with different column and row counts. It should then check that hide mode sends a gull to (NUM_COLUMNS - 1, NUM_ROWS - 1) or to 0 on the matching axis, and that random picks stay in bounds.